Reading a column through the generic value readers fails whenever the stored type differs from the requested T. For example, an int column requested as long throws InvalidCastException. Callers should get the value converted to T, including nullable T, and a null cell should still give default(T).

Both readers take `row[columnIndex]` as an Object and unbox it with `(T)dataValue`. Unboxing in C# only succeeds when the requested type matches the boxed type exactly or is its nullable form. A boxed Int32 cannot become Int64, and a boxed Decimal cannot become Double. The existing comment even records this limitation. I'll convert with `Convert.ChangeType` before casting. For a nullable T I pass `Nullable.GetUnderlyingType(typeof(T))`, because ChangeType cannot target `Nullable<>` directly. Converting to the underlying type and then casting the boxed result to T works for nullables too. The null check stays as it is, so a null cell still yields default(T). DBNull may still need a look, since ChangeType would throw on it. Conversion also depends on the value implementing IConvertible, so Guid or byte[] targets probably only work when the types already match.

Tests should cover several cases. Reading an int column as long and as long? should work. A decimal column should read as double. A null cell should give 0 or null. A matching type should pass through unchanged. I'll update the first comment to describe the conversion, and apply the same change in both methods.